The choose-device window looks for local devices and checks event-logic support in ways that no longer fit how devices are connected and described. Listing local devices should return devices that can be reached again on the interface they answered on. The event-logic version check for writing a configuration should follow the device's own reported support.

Right now the window gets its list of local devices from SwiftUnknownDevice.GetLocalDevices(null, predicate). When writing a configuration, it decides event-logic support by casting the device to IElSwiftClient. Other views are moving to a proxy-level local-device lookup. That lookup probes every system interface and keeps the answering interface as the device's Connection, so a later Connect(device.Connection) reaches it again. They are also moving to device.SupportEventLogic for the EL version. This window should do the same, so it does not mix two ways of discovering devices and two ways of asking about event logic.

I'll call Proxy.SwiftDeviceConnectorProxy.GetLocalDevices(predicate) with the same predicate. The returnOne path, with exactly one match, stays as it is. The write-configuration filter keeps its condition: SupportConfiguration is set, or SupportEventLogic is non-null with a supported ElVersion. A test should check three things: the predicate still filters the list, a single match with returnOne skips the window, and devices that have only event logic with an unsupported version are left out.